After a template page is processed, the row and column index data carried by the page's root node is written into the axes' display areas. It should set their group levels instead. The helper that does this also has an unreadable one-letter name, which makes its call sites hard to follow.

Today the template code calls the worksheet method `e` with the root node's RowIndex and ColumnIndex when `page.RootNode.Changes` is a PageNode, and with nulls otherwise. The workbook clone path calls it with two nulls. Inside the method, a non-null row area clears `ColumnAxis.DisplayAreas` and refills it, and a non-null column area does the same to `ColumnAxis2.DisplayAreas`. Each axis is then invalidated. The data should go into `GroupLevels`, so the method targets the wrong collection.

I'll switch both branches to clear and union into `GroupLevels`, keep the `Invalidate` calls, and rename the method to `SetDispColRowToNone`. Both callers, here and in the clone code, need updating. With null arguments nothing is touched, so the clone path probably behaves as before. A test should confirm that after template processing the axes' group levels hold the page's row and column indexes and their display areas are left alone.